A receiver cannot forward a file she has been sent unless she saves it first. The chat client's forward action sends the FFT's own file id, and the server does not treat that as a file the receiver may share. Forwarding should work straight from the received FFT, and the new recipient should get the original bytes. Only someone who actually received the file may forward it this way.

When the chat window forwards a file, FrmChat.forwardFile passes the file id taken from the received FFT to createFFTForFileIds, with the receiver as ownerId. The endpoint probably resolves fileIds against the caller's own stored files, so an id that only exists as a received share is not found or is rejected. The fix belongs on the server. When a file id is not in the owner's files, it should also be accepted if the owner is a recipient of an FFT that carries that id. The new FFT should then point at the same underlying stored content. Copying the bytes into the receiver's space would amount to saving the file silently, which is not what she asked for. The membership check matters: a user who is not a recipient of the FFT, for example 1003 here, must get success false.

The test should pin three things. Zhangsan uploads a file and shares it with lisi. Wangfang's attempt to forward that FFT file id is refused. Lisi's forward to wangfang returns exactly one relation. Downloading through receiveFileForUser with isDownLoad=True as wangfang yields the uploaded bytes unchanged. Deleted FFTs should probably stay unforwardable too, and that still needs a look.